The command runner dies or misbehaves on ordinary mistakes. A malformed argument such as "wait 1s" throws out of the runner instead of returning an error. A script exception raised by a clicked method ends the session instead of being logged the way the frame loop logs one. Releasing a named button presses it again. Objects destroyed by a click linger until some later frame. I want bad commands to answer with their usage and script exceptions to be recorded, so the next command still runs. I also want a way to print where named objects are, and the screen dump should show each CanvasGroup's alpha.

Today Execute splits the line and goes straight into its switch on words[0]. Each case parses its own arguments, and nothing around that parsing catches a failure. So "wait 1s" lets a FormatException out of Execute, and a missing argument does the same with an IndexOutOfRangeException, which probably ends whatever loop is reading commands. The click path has the same weakness in two spots. Convert.ChangeType can throw while setting a property. Either the property setter or the invoked method can throw, and reflection wraps that in a TargetInvocationException. That exception also escapes. The only usage text the runner gives today is the bare "click Type.Method", and it gives it only when the Type.Method split does not yield two parts.

To keep parse errors separate from real faults, I am moving the switch into its own method. Execute will wrap the call and catch only FormatException, IndexOutOfRangeException, OverflowException and InvalidCastException. Those are exactly what parsing and Convert.ChangeType throw for bad input. A catch-all would hide genuine bugs in the runner behind a usage message, so I am not using one. The usage strings will live in one table keyed by command name. The catch and the click split check can then both return "usage: " plus the entry, and each command's help text is written once. Every command that parses arguments needs an entry. "show" parses nothing, and an unknown word returns before any parsing, so those two should never reach the lookup.

Script exceptions are different. A null reference inside WatchVideo is the game's fault, not the user's, so it should not come back as a usage message. In Click I will catch TargetInvocationException around both the property set and the method invoke. The handler unwraps the inner exception, adds it to Engine.Exceptions and logs it with Debug.Log, the way the frame loop treats an exception thrown in a script. Click then returns null, so the runner reads the next command. A conversion failure in the property set is not wrapped, so it still travels up to Execute and comes back as the click usage.

The press/release case has a small bug. When the word is not a KeyCode, it calls Input.PressButton whatever the verb is, so "release Jump" presses the button. Buttons are read only as they go down, so a release of a named button should simply do nothing. Only "press" should call PressButton.

After any command, including a failed one, Execute will call Engine.DestroyPending. A click stands in for input handled during Update, and in Unity objects destroyed then are gone before the next frame. Without this, a later "show" or "where" could still list an object the click had already destroyed. I am also adding "where NAME", which prints the path and position of every Transform named NAME or NAME(Clone), so spawned prefabs are found too. An empty name returns its usage. Show will list each visible CanvasGroup's alpha, formatted with the invariant culture, and its summary comment gets the same update.

A test should pin down three things. "wait 1s" must return exactly "usage: wait S". Clicking ContinuePopupManager.WatchVideo must leave a single NullReferenceException in Engine.Exceptions. After that, clicking ManagerMenuAnimation.OnClickCar must still work, which shows that the session survived the exception.